A bot that has only one of its two custom setups enabled never starts any command loop, so it stands idle. Also, a bot that holds a gun falls back to melee target searching when better-weapon search doesn't apply. Both cases should behave sensibly.

Right now the start-up code runs UpdateCommand only when both useCustomSetup and useCustomSecondSetup are false, and it runs UpdateCustomCommand only when both are true. If exactly one flag is set, neither coroutine starts and the command never ticks. Since a custom flag means the bot wants the custom loop, I'm turning the second branch into a plain else so any custom flag leads to UpdateCustomCommand. I'm not adding a third branch per flag. UpdateCustomCommand probably needs a look to confirm it handles just one of the setups being present.

In the target-search choice, the branch before BetterWeaponSearch still applies, and BetterWeaponSearch needs a gun in the DB, a gun on the bot and MoreThenTenGames. A bot with a gun that fails either of the other two conditions currently lands in TargetSearchingMelee. I'm adding a bot.IsBotHasGun branch that calls TargetSearchingForGun, which is a new method I have to write alongside. Tests should cover each flag combination and an armed bot with ten or fewer games.